The status and export notifications in the MOSSControls code are raised through members with one-letter names, `q` for status changes and `o` for preview exports. Nobody reading a handler such as the principal-access scan can tell what `q(this, new StatusChangedEventArgs(...))` means without tracing it back, and comments elsewhere end up saying "o receives xml". The notifications should carry descriptive names that state what they signal, so the controls become readable and maintainable. Behaviour, message text and firing conditions must stay exactly as they are.

Today this file raises status updates through `q` in three places. The two principal-scan entry points each report "Scanning principal access ..." after the folder dialog returns OK and the cursor is set to wait. `RetrieveWebPermissions` reports a per-web message that includes `spWeb.Title`. Each call is guarded with `if (q != null)` and passes `txtURL.Text` with a `StatusChangedEventArgs`. The only trouble is the name. `q` says nothing, and its sibling `o` carries the exported xml in the batch-delete code. I am renaming `q` to `onStatusChanged` and `o` to `onPreviewExported` across all the controls that use them.

This is a rename only. I am not switching to `?.Invoke` or adding a raise helper, because either would change call sites beyond the name and make the review noisier. I keep each guard and each message string exactly as it is, including the mix of `q(...)` and `q.Invoke(...)` forms in the other files. The comment that mentions `o` in the batch-delete finally block also needs updating, or it will describe a member that no longer exists.

The declarations probably live in a shared base control or partial class, and they have to be renamed together with every use. Otherwise some files will fail to compile. Any subscribers in the host application that attach to these members by name also still need a look. If they are public events, the rename changes their API. No logic changes, so there is little to unit-test. A useful check is that a subscriber attached under the new names still receives the same sequence of messages, for example the scan message followed by the per-web messages, and that "Idle" still fires from the finally blocks.